The enum member that callers pass when they ask a field for its XmlElementAttribute has a different, unclear name in each data contract: ATTRIBUTE, Xml, xmlelt, description, xmlRootElement. That makes the generated attribute lookups hard to read and easy to get wrong. The member should be called XmlElement everywhere, so every contract asks for the XML element attribute the same way.

In this file, three attribute lookups each switch on attributeName. For AttributeEnum.ATTRIBUTE they return an unqualified XmlElementAttribute, and for IMWSDATAMEMBER_ATTRIBUTE they return an IMWSDataMember. The name ATTRIBUTE says nothing about which attribute it stands for. Other contracts use Xml, xmlelt, description or xmlRootElement for the same purpose. Description and xmlRootElement are actively misleading, because the thing returned is an element attribute, not a description and not a root. The enum itself is being renamed to XmlElement, so every case that matches on the old member has to follow, or the code will not compile.

I only touch the XML-element case label. The returned objects stay exactly as they are: same Form, same element names in the other contracts. The other cases keep their names. IMWSDATAMEMBER_ATTRIBUTE and LIST_ATTRIBUTE are candidates for the same treatment, but I leave them for a separate pass. I still need to check remaining references to the old members, and any place that compares the enum by value or by string. A test should ask each lookup for XmlElement and check that it gets an unqualified XmlElementAttribute with the expected element name.